On the listings page several grid templates bind to property names that the listing and page view models do not expose. The select-all header checkbox, the per-row checkbox, the thumbnail and the tag chips therefore show nothing or do not react. These cells should bind to the properties the view models actually provide, so that selecting rows, viewing thumbnails and reading tags all work again.

The header template binds the three-state checkbox to `DataContext.AreAllSelected` on the ancestor `UserControl`. The row checkbox binds to `IsSelected` and the thumbnail image binds `ImageLoader.SourceProperty` to `ThumbnailUrl`. The tag text binds to `TagText`. These names probably no longer match the view models. The listing card built elsewhere in this class already binds its image to `ImageUrl`, which points to the row model exposing `ImageUrl` and not `ThumbnailUrl`. The other checklist templates are being moved to `Help` and `Passed` in the same sweep, so this is a consistent renaming. I will point the header at `AllPageChecked` and the row at `IsChecked`, keep `TwoWay` on both, and use `ImageUrl` for the thumbnail. For tags, the item context seems to be the tag value itself, so I will use a path-less `Binding` with `UiTextConverter.Instance` rather than a property path.

I still need to check that `AllPageChecked` is a nullable bool with a setter on the page view model. The checkbox is `IsThreeState`, so a null value should show the indeterminate state, and a user click must write back correctly. I also need to check that the tag collection holds plain strings or a type the converter can handle directly. A test should load a page of listings and confirm three things: toggling a row updates `IsChecked`, toggling the header flips every row on the page, and each tag chip shows its converted text.